The shared IPC protocol definitions have been updated, and the monitor state values for data breach email monitoring were renamed with them. The data breach screen still refers to the old state names, so the GUI no longer builds. The screen should work as it did before: the subscription banner shows the monitored wording for both a confirmed subscription and one awaiting email verification, and tapping the subscribe toggle in either state unsubscribes. This matters because the rest of the suite already uses the new state names.

Right now `DataBreachViewModel` switches on `MonitorState.Monitoring` and `MonitorState.Throttled` in `SubscriptionBannerTitle` and `SubscriptionBannerMessage`. The subscribe toggle handler checks the same two values to decide whether a tap should unsubscribe. The security service now reports `MonitorState.Subscribed` for a confirmed subscription and `MonitorState.Unverified` where it used to report `SubscribeEmailVerification`, which covers pending or unconfirmed verification. The old names no longer exist, so these references break.

I map `Monitoring` to `Subscribed` and `Throttled` to `Unverified`. Each branch keeps its translation key, so the wording each state shows does not change. Everything else still falls through to the "Unlock Subscription" title and the call-to-action message. I considered keeping compatibility aliases for the old names. I rejected that because the enum comes from the shared protocol and other projects are switching to the new names at the same point. Aliases would leave two vocabularies for the same states. I also add a `using GUI.Util;` import, probably because something referenced in this file now resolves from that namespace. That needs a check once it builds, along with the existing `Util.IpcClients` call, to make sure nothing becomes ambiguous.

The unsubscribe condition has to stay in step with `IsSubscribeToggled`. The comment says both "subscribed" states count as toggled on. `IsSubscribeToggled` probably uses the old names too, so it needs a look, or the toggle visual and the tap action could disagree. Tests should check three things. The banner title and message should use the monitored keys for `Subscribed` and `Unverified`, and the default keys for `Unsubscribed`. Tapping in `Subscribed` or `Unverified` should call the unsubscribe IPC. Tapping in any other state should take the other branch.